The event-chain state enums were reworked: members were renamed and regrouped (for example none, done, celebration, rhimyTrunkOpen, serverRoom). The NPC schedule condition checks still use the old stage names, such as scene3, creditOpen, notInChain, notInScene and stealTheServerRoomKey. Until these checks follow the new stages, NPC schedules can't be evaluated correctly. The conditions need to keep their meaning: Rhimy's trunk being open, after the finale, during the after-HQ chain, during the finale, and before the BungleHQ server room. That way NPCs keep showing up where the story expects them.

The schedule condition switch casts each chain's current state to int and compares it with a stage boundary, so it relies on declaration order. Several boundaries point at members that probably no longer exist in the reworked enums. For tippytop_rhimyTrunkOpen I use TippyTop's rhimyTrunkOpen stage. For postScript I use the StoryFinale boundary that other code now treats as the post-finale point, which is celebration. The Wildlands, world-library and stats code all move to celebration in the same way. The afterHQ and finale ranges become strictly between none and done, and strictly between none and celebration. For bungleHq_preServerRoom I use BungleHQ's serverRoom. I am choosing the stage that matches each condition's meaning, not raw numbers, because the numeric values of the new members may differ from the old ones.

The int comparisons and their operators stay as they are. Both range checks stay exclusive at each end, and the comment about neither endpoint counting still applies. One boundary needs care. preServerRoom used to be inclusive of stealTheServerRoomKey, and it is now inclusive of serverRoom. I need to confirm in the BungleHQ enum that serverRoom is the last stage before Svart's server room actually opens, not the stage after it. If it is the later one, the comparison should become strict. The default branch still returns false for any unhandled condition.

The same renaming applies to other callers: world map gating, the town map, Rhimy's coat, the pickaxe stand, the Wildlands visits and Oobnet's eviction signs. All of them have to move to the new names together. A test should set each chain's state at, just below and just above every boundary and check each condition's result. It should cover the endpoints none, done and celebration for the two exclusive ranges, and the inclusive serverRoom edge. It should also lock the declaration order these comparisons depend on.